The version-step comments in the CCG data versioners carry bare tracker numbers ahead of each description, such as "03545", "943:", "122", "CR 2257 BugFix:" and "bug 2541". The numbers point into a tracker that readers of this code cannot reach, so they add noise and suggest context that isn't available. I want these comments to keep only the plain description of what each data version changed. The same should happen in the league, gauntlet and history versioners so they read the same way. Conversion behaviour and version numbers must not change at all.

Each versioner here walks a chain of numbered steps. Every step sets `version` to a constant, checks `dataVersion < version && targetVersion >= version`, converts the data, and on success advances `dataVersion`. A trailing comment names the feature that brought in each step: 19 for the logging simplification and cruft removal, 40 for the Season RP cap, 50 for the compacted persisted CCG data classes. In this file those comments, and the "Remove cruft from league data" notes inside the steps, begin with tracker references like "03545", "943:" and "122". The descriptions themselves are accurate. Only the prefixes are the problem.

The numbers mean nothing to anyone reading the code, and they are not consistent either. Some have a colon, some are bare, and the history versioner uses "CR 2257 BugFix:". Whatever tracker they refer to isn't something a reader can follow, so the prefix only distracts from the description next to it. I'll drop the prefix and keep the text word for word. Nothing else needs rewording.

I could rewrite the comments to explain each step more fully, but that mixes documentation changes into what should be a mechanical cleanup and makes review harder. I could also move the history into a changelog, but no such file exists and nothing asks for one. The smallest edit that meets the need is to strip the references and leave the descriptions alone. The same edit has to be made in the other versioners that share these references. The gauntlet one has "change2607", "2615:", "07464", "157", "05845", "07040" and "07041". The history one has "03545", "CR 2257 BugFix:" and a "bug 2541" comment in the iid fallback fix. There I'll capitalise "History" so the sentence still reads properly once the prefix is gone.

The main thing to watch is that only comment text changes. The version constants 19, 40 and 50 must stay put, and so must the `ConvertSubobjectList` calls on "Ladder" and "Matches", `TryDeleteKey("Rank")`, and the match-entry and player steps. Some comments sit on the same line as `version = ...` or `int version = ...` assignments, so I have to cut only what follows `//`. A careless edit there could break a statement. One trailing space after "dynamic logging" on a few lines isn't worth touching.

No behaviour changes, so there is nothing new for tests to cover. The existing versioner tests, which probably run stored data from older versions up to the current target, should pass unchanged, and a clean build confirms nothing outside comments was touched. When reviewing, I'll grep for leftover patterns such as leading digit runs in `//` comments, "CR " and "bug " to catch any tracker references I missed in other versioners.